The path nodes in the core IO operations (Filename, IsRooted, SystemFolder, ToPath, the explicit ToPath variant and MakePath) use a bare `Path` type in their signatures. That name is ambiguous in this namespace, and depending on what other usings and types are in scope it may not resolve to the VL path type. These nodes should always take and return `VL.Lib.IO.Path` so that they compile reliably.

Every one of these static node methods under `_CoreLibBasics_.IO` declares its path inputs and outputs as plain `Path`. Their bodies forward to `PathExtension` helpers such as `Filename`, `SystemFolder` and `ToPathExplicit`, and those work with the VL path type. The short name only resolves correctly if name lookup lands on `VL.Lib.IO.Path` and not on something else. `System.IO.Path` is the obvious competitor. Because the enclosing namespace itself ends in `IO`, a sibling or nested type could also shadow the name. That lookup is fragile: adding a using or a type can silently change the meaning, or make the name ambiguous so the file stops compiling.

I will write each `Path` parameter and out parameter as `global::VL.Lib.IO.Path`. The other option is a using alias, but it still depends on file-level context. Spelling out the global-qualified type matches how nearby generated code names types like `global::System.Xml.Linq.XDocument`. The method bodies stay as they are. `Spread<string>` and `SpecialFolder` are not touched, though I should probably check that they resolve unambiguously too. Callers see the same node signatures, so nothing downstream should need to change. For tests, a build of the file is the main check. Beyond that I'd confirm that ToPath, MakePath and IsRooted still round-trip a directory plus filename into the expected path value.